The parameter control in the parameter toolbox shows only a read-only value box, so a reader cannot tell which parameter a value belongs to or what unit it is in. Pages that use the control need it to optionally show the parameter's display name before the value and its unit after it. Each part should be switchable per control through the layout option settings that pages already use.

Today ParameterControl holds a single TextBox docked to fill, and Initialize only clears its text. The parameter's DisplayName and Unit are available in Initialize, but nothing shows them. I want two labels, one docked left for the name and one docked right for the unit. Both are AutoSize and hidden by default, so existing users see no change. The labels are added to Controls after the fill-docked box. WinForms docks controls in reverse z-order, so the edge-docked labels claim their space first and the box fills what is left. I should check this visually.

The visibility is driven by an int LanrovelLayout property. It uses one bit per LanrovelLayoutOption value, bit 1 << option, rather than separate bool properties. That way a page can pass one combined layout value, and the meaning of each bit has to be documented. The setter stores the value and updates both labels at once. Bits for other options are simply ignored. Label texts are set in Initialize, so a layout set before or after initialization both work. Release leaves the texts as they are, which is probably fine. A test should set each bit alone and both together and check label visibility. It should also check that Initialize copies DisplayName and Unit into the labels. Callers that want the parts still need to set the property.